The box-offset properties that layout code reads for border widths, padding and content box go by inconsistent names across the FO layout classes. Code that reads these values is hard to follow and easy to get wrong. Callers should use one agreed set of names everywhere, with layout and rendering behaving exactly as before.

In this cell-like area class, the border-drawing path checks whether areaLayout.Borders is the very same object as BoxSpacing.None and returns early if so. Otherwise it passes Box, ContentBox and Borders to renderer.DrawCellBorder. The setup path copies grid.Padding into areaLayout.Borders unless the BorderCollapseAttribute type is 3. The layout type's members are being renamed across the project: the border spacing becomes Lengths and the content box becomes FinalArea. So this file has to follow. It is a straight rename, and the semantics stay put. The reference comparison against BoxSpacing.None must keep working against the renamed member, because the setup path stores grid.Padding there, and a value comparison would change when drawing is skipped.

The other users move with it. The iterators, list and rotated-area layouts, table painting and font-size lookup all switch to names such as Lengths, Spacing, FinalArea, BorderArea, PaddedArea and BeforeEdge. Any remaining references to the old names still need a look, and a build is the main check. A regression test should render a cell with collapsed borders and one with separate borders. Nothing should be drawn in the first case, and the second should draw the same borders at the same positions as before.